When a second DOP2 message is merged into an existing one through AddDop2Message, the recorded size covers only the last message parsed. GetAsByte then allocates too small a buffer and can overflow while copying instances. The combined size must cover every merged instance.

Today the parse routine assigns Size from the two-byte length field plus 2, because the field does not count itself. It does this on every call, so each merged message overwrites the previous total. GetAsByte sizes its buffer from Size and never recomputes it, so instances from earlier messages no longer fit. I could recompute Size inside GetAsByte from the instance list. But the comment there already treats Size as the authority, and the narrower fix is to accumulate it while parsing. I will read the length into a local. If Instances is still empty, Size takes that value directly. Otherwise I add the new message's size minus 6, since the size, unit and id header fields are counted only once.

One edge probably needs a look: a first message that carries no instances would leave the list empty, so the next parse would reset Size rather than add to it. The GetAsByte comment should stop naming AddDop2Message as a source of undercounting. Instances appended to the list directly are still not counted. A test should merge two messages and check that the output length equals their summed sizes minus 6, that no overflow occurs, and that the bytes round-trip.